In the per-triangle width calculation in the NavAI namespace, the three squared side lengths have misleading names. AB2 actually holds |BC|², BC2 holds |CA|², and CA2 holds |AB|². Only a comment explains this, so anyone reading the obtuse-vertex branches or the choke-point comparisons has to translate every name in their head. That makes the code easy to misread and easy to break. Each squared length should be named after the side it really measures. The widths and choke points the method produces must stay exactly the same.

Right now the method reads the triangle's vertices into A, B and C. It then computes three squared distances, but names each one after the edge opposite the side it measures. A comment above them admits this. Everything downstream uses these names. That includes the obtuse-vertex shortcuts for W1, W2 and W3, the comparisons that pick a starting width and choke point before calling SearchWidth, and the width values themselves. Read literally, the names suggest the wrong geometry. "W1 = CA2 when B is obtuse" looks like it uses side CA, but it actually uses |AB|². Nothing is numerically wrong. The trap is purely for the reader.

I considered two ways to fix this. One is to keep the variables as they are and improve the comment, or to rename them to something like "oppositeA". That still leaves a naming scheme that fights the obvious meaning of "AB2". The cleaner option is to compute BC2 from B and C, CA2 from C and A, and AB2 from A and B. Then every use site gets rewritten through one consistent mapping. The old AB2 becomes BC2, the old BC2 becomes CA2, and the old CA2 becomes AB2. Once the names are truthful the comment is redundant, so I drop it rather than leave a stale explanation behind.

The risk is that I apply the mapping inconsistently somewhere. I will check every occurrence against the mapping. When B is obtuse, W1 should become AB2, and when C is obtuse it should become CA2. The t0 branch should compare CA2 < AB2, with C paired with CA2 and B paired with AB2. When C is obtuse, W2 should become BC2, and when A is obtuse it should become AB2. The t1 comparison should be AB2 < BC2, with A paired with AB2 and C paired with BC2. When A is obtuse, W3 should become CA2, and when B is obtuse it should become BC2. The t2 comparison should be CA2 < BC2, with A paired with CA2 and B paired with BC2. Each comparison keeps the same operands in the same order and the same strict inequality. So tie-breaking on equal sides stays the same, and the same choke point wins.

Some things stay fixed. The obtuseA, obtuseB and obtuseC dot-product tests do not involve these variables. The SearchWidth calls, with their edge indices (e + 1) % 3 and (e + 2) % 3, and the vertexCA, vertexAB and vertexBC locals are also outside the rename. The squared distances are locals, so I expect nothing outside this block to need edits. I will still search the rest of the method for any later use of the old names, because a missed occurrence there would silently swap a side.

A test should confirm this is a pure refactor. Take a few fixed triangles: an acute one, one obtuse at each of A, B and C, one with two equal sides to exercise ties, and cases where the neighbours t0, t1 and t2 are null or unwalkable versus walkable. For each, assert the exact W1, W2, W3 values and the chosen chokePoint, chokePoint1 and chokePoint2. Capture these results from the current code first, so the renamed version is held to identical output.